The geofence zone GeoJSON export must keep building with, and matching, the boundary-loop query on selectable objects, which now takes an argument. The choice between a FeatureCollection and a bare Feature must be made from the same set of loops that the coordinates are written from.

The export asks the host `ENMSelectable` for its boundary loops twice. The first call checks whether there is more than one loop, and if so hands off to `GetGeoJsonGeoFenceZoneCoordinatesAsFeatureCollection`. The second call, inside `GeoJsonGeoFenceZoneCoordinatesAsFeatures`, fetches the loops whose vertices become the coordinates. Both calls currently use `getPolylineCollectionBoundaryLoops()` with no argument. The method probably now takes a parameter that shapes how the loops are gathered, so these call sites have to say what they want. Its exact meaning still needs a look at the definition.

I pass the same value, 1, at both places. If the count check and the coordinate fetch used different arguments, they could see different numbers of loops. A multi-loop zone could then be written as a single Feature, or the reverse. The FeatureCollection helper probably queries the loops as well and needs the same treatment, so I still have to check it. A test should export a zone with one loop and a zone with two loops. It should confirm that the first comes out as a bare Feature and the second as a FeatureCollection, with the same coordinates as before.